Clicks and typed text from standard input are handed to the game between frames. A button on a popup opened by the previous line can exist before its view's Start has hooked up its listener, so the click is silently lost. Scripts and tests therefore need a `wait` between steps, such as after `key Escape` or between `click DeleteButton` and `click YesButton`. Clicks and typing should reach the game the way a real touch does, after the Starts of whatever earlier lines opened. A pressed key should also get its own frame before the next line runs.

Right now `Click` calls `TryClick` straight away between frames. If nothing matches, it runs a `Frame()` and tries again, until it succeeds, the app is paused, the game has ended, or `ClickWaitSeconds` of unscaled time has passed. `TypeText` follows the same loop with a search for an active, interactable `InputField`. The `key` command only calls `Engine.PressKey` and returns, so no frame runs until the next line asks for one.

The trouble is timing. When a line opens a popup, its buttons appear as active objects at once. A popup's mediator probably only subscribes to them from its view's Start, and that runs in the next frame. `TryClick` finds the button, invokes it, reports success, and nothing listens. That is why the delete-friend test needs `wait 2` between `click DeleteButton` and `click YesButton`. The key case is similar: after `key Escape`, the key is only down in the following frame, so a click issued right away lands before the popup the key opens. A real touch is read in a frame's update, after that frame's Starts, and that is where these inputs belong.

So I want the input handed to the engine and run inside a frame. I'll let `Frame` take an optional action and pass it to `Engine.Step`. The engine must then call it during its update phase, after pending Starts. That part is in the engine and still needs a look to be sure the ordering holds. Sprinkling extra frames before each click would not fix this properly: it would rely on how many frames Start takes and would still click outside the update. Click and type then share a helper, `InFrame`. It runs frames, tries the input in each, and stops when the input is taken, the app is paused, the game has ended, or the 30-second limit passes. `TryType` becomes a bool-returning search-and-type so it fits that helper, and `Click` and `TypeText` shrink to reporting failure with the same messages as before. For `key`, I'll run one `Frame()` right after `PressKey`, so the key has a frame of its own and the next line's input comes after it.

Edge cases. The pause check now comes before any attempt. A click while paused is not tried even once and reports failure, which matches "a paused app takes none". Before, one `TryClick` happened even while paused. Because the loop checks `Engine.IsPaused` first, `Frame` never reaches its sleep branch with an input waiting, so an input can't be dropped there. Every click on an app that is neither paused nor ended now uses at least one frame, which moves game time slightly. If the game ends or time runs out, `taken` stays false and the same "no active ..." message is printed. A frame that finds nothing leaves `taken` false, so the loop retries on the next frame.

The header comment describing `click`, `type` and `key` needs to say that input arrives in a frame's update after the earlier lines' Starts. In the tests, the escape test drops its `wait 2` after `key Escape`, and the friends test drops the wait between `click DeleteButton` and `click YesButton`.

Those two tests, with the waits removed, are what should pin this down. The popup's Yes button must be clickable on the very next line and the friend must be removed with a single `RemoveFriend` call. The escape test's assertion that no `SpinWheel` reaches the server must still hold with the click straight after the key. A test of clicking while paused should also confirm the failure message and that nothing is invoked.